The workspace assistant's source-reading path does not hold together. It reaches its collaborators under names that do not match the rest of the assistant, including `databaseExplorer`, `navigationApplication` and an `_navigation` field used for menus. It matches the requested list item on `request.Name`. The record preview depends on a separate value helper and a field filter that does not look at the record. The sibling parts of the class now share one set of service fields. This part should use that same set so the assistant builds as one class. The preview should show exactly the record's visible fields and the values the record already carries.

Today this method loads the menus through `_navigation.AssistantMenusAsync`. It then keeps only the descendants that are not `NavigateOnly` and picks a source whose module, menu and name match the request. The name half of that match uses `request.Name`. The staleness check calls `navigationApplication.GetCurrent`. Describing, opening and cancelling an opening all go through `databaseExplorer`. The preview filters fields with `AssistantPreviewField` and reads each value through `assistantValues.Read`. The other parts of `WorkspaceAssistant` are moving to a common set of fields: `_settings`, `_model` and `_forms`, plus `_layouts` in the new positions code. They also rename the helper `MatchesFormChoice` to `ChoiceMatches`. This part has to follow, or the partial class will not line up.

The navigation naming needs care. Two roles share a similar name here. The service that produces the assistant menus becomes `_navigationService`. The object answering `GetCurrent` for the staleness check becomes `_navigation`. So `_navigation` changes meaning. I have to be sure every remaining use of `_navigation` in the class means the current-definition lookup, and that the field declarations and constructor wiring match. That still needs a look. Every call that went through `databaseExplorer` moves to `_forms`. The other parts already use `_forms` for `FieldOptionsAsync` and `SaveAsync`, so one form service handles describe, open, cancel, options and save.

For the lookup, the old `ExecuteSource` in another part read `request.Item` from `SourceRequest`. This code probably deserializes the same shape, so comparing `candidate.Name` to `request.Item` matches what callers actually send. Keeping `request.Name` would leave the match depending on a property that probably does not carry the item. `SingleOrDefault` still throws if two items match, and the staleness guard still compares against `GetCurrent(source.Module, source.Menu, source.Name)`.

For the preview, I prefer to read values straight from `record.Values` rather than through a separate reader. The opened record already holds what the form loaded, and a second path could disagree with it. `VisibleRecordField(record, field)` takes the record, so visibility can depend on the record's state. A stateless per-field predicate cannot do that. A field missing from `Values` comes back as null from `GetValueOrDefault`. It is not an error. The cancel-on-`OpeningRequested` path keeps its `CancellationToken.None` and its message.

Tests should pin down several things. A source is found by module, menu and item, and the stale guard rejects a changed definition. Describe and open go through the form service. The preview lists only the fields `VisibleRecordField` accepts, each carrying its `record.Values` entry or null. An opening that requires a decision is cancelled and refused.